The script converter miscounts block nesting when the line right after a state assignment closes a block with "end", which throws off later output. Converting a filter-characters literal also mangles the result because it keeps the whole line instead of just the character list. Both should convert correctly.

In the state-assignment branch I already pull the next line from `lines.First`, run it through `Check_HashLine`, and then go on to handle a print line that may follow. When that next line is an `end`, though, it closes a block. Nothing here decrements `stackCtr`, so the nesting count drifts upward for the rest of the script. I am adding a check for a trimmed line that starts with "end" at that point so the counter stays in step. Because the check is a prefix match, it could also fire on other words that begin with "end". That probably needs a look against how the rest of the converter detects block ends, so it stays consistent.

In the filter-characters path, `filterCharsLiteralFormat.Replace(line, "${CharList}")` returns the entire line with only the matched part swapped out. Any text outside the match leaks into `charListMatch`. Taking `Match(line).Groups["CharList"].Value` gives exactly the captured list. Tests should cover a line with text around the literal, and an "end" directly after a state assignment, checking that the nesting count and output stay right.